Under Mono, the grids on the supplier invoice registration form (FrmRegistracionProv_2015) come up with no usable columns: lines, extras and taxes. They bind before the invoice data is loaded. The grids should show their designed columns under Mono, as they do on .NET.

Right now the form's load code binds dgvLineas, dgvFacturaExtra and dgvFacturaImpuesto to bgsLineas, bgsFacturaExtra and bgsFacturaImpueso. At that point the binding sources hold nothing, because CargarFactura fills them later. Mono's DataGridView maps a grid's columns to data properties only when it binds. If the source has no table or item type at that moment, the designer columns never get connected. .NET tolerates this; Mono does not. So before binding, each source has to already carry a type. For the lines I use Cls.FacturaLineasSource(dgvLineas), the same source the other invoice form assigns. The extra and tax sources get GetType(factura_extra) and GetType(factura_impuesto). Their field declarations also get typed constructors, so this is defensive.

Reordering the assignment alone would not be enough. The grids must not add columns of their own, so AutoGenerateColumns goes False on all three grids before binding. I still need to check whether later code resets bgsLineas.DataSource and relies on DataBindingComplete firing, since Mono may not raise it. A test should open the form under Mono, load an invoice, and confirm that each grid shows only its designed columns, bound to data.